In the extrude geometry builder, a few local variable names make the code hard to follow. The parallel-vector check in the constructor uses `normalizedNormalVector` and `normalizedNormalVector2`, but the first one holds the extrude direction, not a normal. The segment-orientation code pairs a clear `prevSegment` with a vague `vec` for the outgoing segment. I want these locals renamed so they say what they hold, with no change in behaviour, because this code is touchy math and misleading names make later fixes easy to get wrong.

When the extrude vector and `_normalVector` look close to parallel, the constructor copies the extrude vector into `normalizedNormalVector` and `_normalVector` into `normalizedNormalVector2`. It normalizes both and throws if the squared length of their cross product is below 0.00001. The first name is wrong, since that value is the normalized extrude direction, and the "2" suffix hides which vector is which. I'll call them `extrudeDirection` and `normalDirection`. Those names match the exception text, which talks about the offset vector being parallel to NormalVector.

Further down, the routine that works out a direction and local axes at `pointA` builds `prevSegment` from `pointA - point1` and `vec` from `point2 - pointA`. Both are normalized, averaged into `direction`, and normalized again. After that, `vec` alone drives the axis choice. When `_normalVector` is in use, it is dotted with `yAxis`. If that dot product is above 0.95 or below -0.95, the code falls back to `_xAxis`; otherwise it uses the cross product with `yAxis`. In the other branch, `vec` is compared against `_xAxis` and `_yAxis` to decide which cross products to take. `nextSegment` mirrors `prevSegment` and makes it clear that the axes follow the outgoing segment, not the averaged `direction`. That is easy to miss as things stand.

I'm keeping this to a rename, done by hand rather than by reshaping the code, for example by pulling out a helper. A rename leaves every expression, threshold, branch and exception message exactly as it is, so review only has to confirm that each use moves to the new name. I have to replace every occurrence of `vec` in the routine. If I miss one inside the `else` branches it may still compile against some other symbol, or fail to build, so I'll check that no reference to `vec` or the old names remains. All of these are locals, so nothing outside the file should need to change. I'll still let the compiler confirm that.

Since behaviour should not change, tests should pin down what exists now. Construction with an extrude vector parallel to `NormalVector` should still throw the same message. Generated positions and normals for a sample polyline with `_normalVector` set should stay the same, including a segment nearly aligned with the normal that reaches the `_xAxis` fallback. Output should also stay the same for the path without `_normalVector`, covering both orders of the `dotX`/`dotY` comparison.